The focus-keeping behavior in PeltaLin.UIKit.Behaviors fails in two ways. Attaching it to an element that has no host window throws an exception out of Loaded or OnAttached. Focus is also pulled back even when it already sits in the element's own window. It should skip windowless elements quietly and only reclaim focus from other windows.

When the behavior subscribes, it looks up the host window. If there is none, it runs `throw new Exception()`. The comment there admits this escapes from Loaded or OnAttached, so one element placed outside a window brings down the caller. Having no window just means there is nothing to subscribe to, so I return early instead. I keep the branch rather than deleting it so the intent stays explicit. I should probably check whether the later handlers rely on `_window` being set, because it now stays unset on this path.

The focus check compares the window of the newly focused element against `AssociatedObject`. That is the element, not a window, so the inequality is almost always true. As a result, `Keyboard.Focus(_window)` fires even when focus moves within the same window. Comparing against `_window`, the host, gives the intended rule. Focus lands in a different window only when window is non-null and differs. The comment "or nowhere" does not match the non-null guard, so the comment probably needs updating too.

Tests should pin down three things. Attaching to a windowless element must not throw. Focus moving within the host window must be left alone. Focus moving into another window must be pulled back.